When several text blocks are written into one document, every block after the first breaks. Each block is expected to have its own section, but only a page break separates them, so section indexes past the first fail. Each block should land in its own section on a new page, and its empty leading paragraph should be cleaned up correctly.

The loop writes block i and later reads retDoc.Sections[i]. Between blocks it inserts BreakType.PageBreak, and a page break normally keeps everything in one section. So for i > 0 Sections[i] probably does not exist, and lookups or removals on it fail. The existing comment already admits this assumption. Inserting a SectionBreakNewPage instead keeps the page-per-block layout and makes the section count match the block count. That fits the Sections[i] indexing better than rewriting all the later code to track nodes inside a single section.

A second bug sits in the empty-paragraph cleanup. It calls RemoveChild on retDoc.FirstSection.Body but passes the first child of Sections[i].Body. For i > 0 that node is not a child of the first section's body, so the call is wrong. It has to remove from Sections[i].Body itself. A test should write three blocks, some with empty leading paragraphs, and check that there are three sections, each block sits in its own section, and the empty first paragraphs are removed without errors.